The helper that runs a WMI searcher and returns its results is called GetSearchResults. The name says nothing about what comes back. The disk-serial lookup should call a helper whose name states that it returns the WMI objects a query yields, so readers can follow the two queries without looking up the helper.

The serial lookup runs two WMI queries. The first builds a ManagementObjectSearcher from LookupString(1192), passes it through GetSearchResults, and walks the drives with a ManagementObjectEnumerator, collecting into names every drive that passes the filters. The second runs LookupString(1336) the same way and casts the result to ManagementObjectCollection. Each cast tells me the helper returns WMI objects, but GetSearchResults could mean almost any kind of search. I'm renaming it to GetWmiObjects, a name that says what it returns. I'm not changing its signature or the casts, so behaviour stays the same.

Since this is a rename, the helper's definition and any other callers, probably elsewhere in this file or in related files, need to move to GetWmiObjects as well. Otherwise the build fails. I still need to check that nothing reaches the helper by name through reflection. A test should pin down that both queries still return the same drive names and the same first usable serial as before.